VoiRatingResponseViewModel cannot be built the same way as the other entity wrappers, from a VoiRatingResponse and a navigation context. Callers need that form, plus one that lets them choose whether dirty tracking starts at once. Leaving the choice out should mean tracking starts.

Right now this partial class declares no constructor of its own next to the selection callback and IsSelected logic. Other wrappers in this batch, such as VesselVoiRatingResponseViewModel and VesselVoiRatingDetailViewModel, are getting a three-argument constructor that calls BaseEntityWrapper with the entity, the context, false, isStartMarkingDirty and true. They also get a two-argument overload that chains to it with true. I will give VoiRatingResponseViewModel the same pair. Callers and any factory that creates wrappers from an entity and a context can then treat it like its siblings. I will keep the fixed base arguments identical, not invent new values.

Some siblings call OnInitialised() in the constructor. Whether this class has or needs such a hook still needs a look. I will leave it out unless I find one. The existing selection-callback behaviour stays as it is. A test should check that the two-argument form starts dirty tracking and that passing false does not.